In the parcel DTOs, ParcelasVencidasDto and ParcelasRecebidasDto, Equals compares only hash codes. Two different instances whose hashes happen to collide are treated as equal. For received parcels, two receipts that differ only in ReferenciaExterna, Parcela or TipoParcela also count as the same record, so deduplication or lookup can silently drop real data. Equality between two instances of the same concrete class should reflect their actual field values. Hashing should stay as it is, so hash-based collections keep behaving consistently.

Today both Equals methods return false for null and otherwise return GetHashCode() == other.GetHashCode(). The hash is built only from the eight shared properties: Empresa, Obra, Venda, Mapa, Juros, Correcao, ValorPresenteParcela and ValorCorrigido. Equality is therefore only as strong as the hash. Any collision yields a false positive, and for ParcelasRecebidasDto the extra identifying fields play no part at all. The existing comments even document that as accepted behaviour.

My fix keeps the hash-based fallback for other implementations of the interfaces, since I don't know what they expose or how callers mix them. When the other object is the same concrete type, I compare fields directly. ParcelasVencidasDto compares the eight shared properties. ParcelasRecebidasDto compares those eight plus ReferenciaExterna, Parcela and TipoParcela. I leave out IdUnicoParcelaCerc, matching the intent that it is not identifying. I keep GetHashCode unchanged. Equal objects still hash equally, because the compared set is a superset of the hashed set, so the hash contract holds. The comments have to be updated so they stop claiming that equality reduces to the hash.

One edge case: comparison through the interface against a foreign implementation still uses hashes, so it can collide as before. I'd also check whether the string comparison should be ordinal, which is what == gives. Tests should pin down these cases: same-type instances with identical fields are equal; receipts differing only in Parcela, TipoParcela or ReferenciaExterna are unequal; receipts differing only in IdUnicoParcelaCerc remain equal; and null returns false.